The distinguished-name field selectors used when reading certificate subject details don't match the model's vocabulary. Given name, surname and organisation are requested as GivenName, SurName and Organization, but stored in FirstName, LastName and Organisation. The selectors should use the model's names so the mapping reads one-to-one and the spelling is consistent across the project. What gets extracted from a certificate must not change.

When the model is filled from a certificate, each subject field is read with GetDistinguishedNameInfo and an X509NameType value. The result is assigned only when string.IsNullOrEmpty is false. Three of these pairs mismatch: GivenName feeds FirstName, SurName feeds LastName, and Organization (American spelling) feeds Organisation. The framework's own X509NameType has no members with these names, so this enum and the extension method are probably defined in our project. That means I can rename the members in the enum itself rather than translating at each call site. I'm renaming them to FirstName, LastName and Organisation. I'm not keeping the old names as aliases, because two names for one value would bring back the inconsistency I'm trying to remove.

The rename needs to leave the enum values and whatever attribute lookup each member maps to untouched. Otherwise a certificate could silently stop populating these properties. I still need to search the project for other uses of the old member names, since they won't compile after the rename. Serialized or persisted enum values also need a look if the names are stored anywhere. A test should load a certificate whose subject has given name, surname and organisation set, and check that FirstName, LastName and Organisation are filled. A second certificate without those fields should leave the properties at their prior values.